Two test classes each carry their own copy of the code that resets the shared installed-font collection to a fixed set of DejaVu files. The copies already differ in which files they install. Test setup should have one shared way to install a chosen set of fonts.

Right now the FontTests constructor clears CoreDataSingleton.Instance.InstalledFonts.Families and adds a FontInfo for each of DejaVuSans, DejaVuSans-Bold and DejaVuSerif under FontDir. Another test class does the same thing inline. It installs only DejaVuSans and DejaVuSerif, and it hardcodes the font directory path instead of using the constant. Because the font collection is a process-wide singleton, each class's setup decides what the code under test sees. The two copies can drift apart without anyone noticing, and that has already started.

I'll pull the loop out into an internal static Install method on FontTests that takes a params string array. The constructor becomes a call to it with the same three files as now. The other class calls it with its two files and drops the Fonts using directive it no longer needs. I'm keeping the file list as a parameter rather than forcing one shared set, because the other class deliberately installs fewer fonts and its tests may rely on the bold face being absent. Both classes should then behave exactly as before.